The object-pool code in this class walks its pools with foreach loops that all call the loop variable `a`, whatever the loop holds: projectiles, puddles, music notes, combo popups, arcade X popups or coins. In the longer methods, such as the coin activation routine and the cleanup and destroy routines, it is hard to tell at a glance which kind of pooled object is being touched. Each loop variable should carry a name that matches the type it iterates, as a few loops already do. Behaviour must stay exactly the same. This is a readability cleanup only.

Across the pooling methods, most foreach loops name their element `a`. That holds for the Projectile loops in GetNewProjectile, GetFlyingProjectile, GetFlyingProjectileCount, KillProjectiles and the loop that marks projectiles DestroyWhenDone. It also holds for the Puddle, MusicNote, ComboPopup, ArcadeXPopup and LegObjectTimeout loops in CreatePuddle, CreateMusicNote, CreatePopupText, ComboStillActive, CoinStillActive, DeactivateCombosCoinsMystery, CreateArcadeXPopup, ArcadeStillActive, DestroyPools, DestroyCoins and the reset method. In the coin activation code the body of the loop is long, with scale, rotation, rigidbody and coroutine calls, and `a.gameObject` repeated several times reads poorly. The file already shows the better style in places: DestroyPools uses `arcadeX` for its ArcadeXPopup loop, the reset code uses `combo` for ComboPopup, and the outer coin loops use `coins`.

So the plan is a pure rename, following the names the file already uses. Projectile becomes `proj`, Puddle becomes `puddle`, MusicNote becomes `note`, ComboPopup becomes `combo`, ArcadeXPopup becomes `arcadeX`, and LegObjectTimeout becomes `coin`. I keep the names short rather than spelling out `projectile`, because the class is `Projectile` and `proj` reads cleanly beside `Projectile.ProjectileState`. I considered switching to `var` or to LINQ for the "any still active" checks, but that changes the form of the code and is a separate concern. Keeping the loops and their control flow untouched makes review trivial.

I need to check for collisions. The nested coin loops already use `coins` for the array and now use `coin` for the element. Those names differ, so there is no shadowing. The coin activation method probably has a local or parameter near `coinPrefabs`, `coinTargetScale` and `myCoinValue`. I need to make sure none of them is literally named `coin`, or C# will reject the loop variable for conflicting with an enclosing local.

The same check applies elsewhere. In CreatePuddle the parameter is `pos`, and in CreatePopupText it is `specialShot` and `textWidth`, so neither conflicts. In DestroyPools I must make sure no local `puddle`, `note` or `combo` already exists in the enclosing scope. Sibling foreach loops may reuse the same name because their scopes don't overlap. The comment inside the coin activation loop says "a reused coin". That is prose, not the variable, so it stays as written.

Every use inside each loop body must move to the new name, including uses nested in the try block of CreateArcadeXPopup and in the StartCoroutine argument in CreatePopupText. A missed reference would just fail to compile, since `a` no longer exists. The C# compiler will catch any omission, which makes this refactor low-risk. Null checks, break and return placements, and the obsolete `gameObject.active` and `rigidbody` accessors all remain as they are. Modernising them is out of scope.

Testing is mostly the compiler plus a smoke run. The pools should still hand out in-pool projectiles, activate notes, puddles, popups and coins, report the still-active states correctly, and destroy or reset everything on cleanup. If there are existing play-mode tests around pooling, they should pass unchanged. Otherwise a quick manual pass through firing, coin spawning and a level reset confirms no behaviour moved.